The code carries dead statements that do nothing and mislead readers. A condition checks el.Parent != null twice. A runtime parser calls Trim and throws away the result. Please remove these no-op leftovers without changing behaviour, so the code reads honestly and is easier to maintain.

In the HTML walk, the branch that picks up the plot outline tests el.Parent != null twice before it reads el.Parent.OuterHtml. The second test is redundant. Dropping it leaves the same short-circuit guard, so a null parent still never reaches OuterHtml. In the runtime helper, runtime.Trim() sits on its own line. Strings are immutable, so its result is lost, and a comment even admits this. The value returned is whatever GetFirstNumber or the earlier replacements produced.

I could assign the trimmed value instead. That would change output, though, and this is meant to be a behaviour-neutral cleanup. So I delete the statement and its comment and leave the return untouched. The same kind of dead code sits in the drag-over handler, which builds a format list it never uses, and in the progress handler's unused colorIndex and displayFormat, so those go too. A test should confirm that the plot outline and runtime strings are identical before and after.